Every Studio Web API endpoint that finds its request body missing throws an IceNetServiceException with the bare number 1601. The literal is copied into dozens of controller methods across several files, and nothing at the call site says what it means. It is easy to mistype and hard to search for. Please have these null-body checks use the project's named exception code for a null parameter value instead of the raw number. Callers must still get the same numeric code and the same method-name argument, so existing clients keep working.

Each action in this controller file opens with the same guard. If `content` is null, it throws an IceNetServiceException with the message "Request parameters for method [X] could not be retrieved.", the literal 1601, and a one-element string array holding the method name. The guards for ObjAttrDefSetIndexed through ObjectGetRelationships all look like this. The comment above the first one says that code 1601 and the method name are the only failure details a caller gets, and that the other endpoints use the same code for the same case. The folder, relationship-type, report, repository and vault controllers repeat the pattern, although some pass the name as a plain string and not as an array.

The problem is only readability and upkeep. A bare 1601 tells a reader nothing. Grepping for "1601" also finds unrelated numbers, and a typo such as 1610 would compile without complaint. The project's exception-code set already has a member for this exact case, IceNetExceptionCode.CommonParameterValueIsNull, so the fix is to use it at every null-body guard.

I could add a small helper such as a ThrowIfContentNull method on the base controller, and that would remove more of the duplication. But it would change the shape of every action and the location of the throw inside each try block. The controllers' comments rely on the throw happening inline, so the surrounding catch turns it into a failed ServiceResult. Keeping the inline throw and changing only the code argument is the smallest edit that clears the literal. A local const in each controller would just relocate the number. The shared code set is the one place it should be named.

Two things need checking before I touch every call site. First, I have to confirm that CommonParameterValueIsNull actually maps to 1601. The comments in this file and in the folder controller tell callers to expect 1601, and clients may switch on it, so the value on the wire must stay the same. Second, the IceNetServiceException constructor has to accept IceNetExceptionCode directly. If it takes only an int and the code type is a real enum, the calls will not compile without a cast or a new overload. That applies to both call shapes: the string-array form used here and the single-string form used in the other controllers. The message text, the method-name argument and the order of authentication after the check all stay exactly as they are.

Because this one literal is spread across many files, I need to sweep the whole Web API project. That means the object, folder, relationship-type, report, repository and vault controllers, plus any others with the same guard. A mixed state would leave the magic number half-retired. The comments that mention "1601" can stay as long as the value is unchanged, since they describe what callers observe.

A test should post a null body to a few representative endpoints, such as ObjectCreate, FolderGetInfo and VaultUpdate. It should assert that the response is a failed ServiceResult carrying code 1601 and the matching method name as its argument. That fixes the observable contract regardless of how the code is spelled in source, and it would catch an enum member whose value drifted from 1601.